The static stream parsers for the OpenType lookup subtables have misleading names such as RegisterPage, UpdateMemory, FreeProcess and EnableBookmark. Nothing in those names says that they parse a subtable from a stream. They should share one plain, consistent name for parsing, so readers can follow the dispatch and maintain it.

SelectionSite's static factory saves the stream start and creates the table. If coverageOffset is positive, it seeks to the coverage table and parses it with EmulatorStack.RegisterPage. Its doc comment says "Parse data from stream", but the method is called RegisterPage. Sibling parsers are no better: UpdateMemory, FreeProcess and EnableBookmark all do the same job. The names say nothing about what the methods do, so the lookup-type switch in ComponentSite is hard to follow.

I'm renaming these parsers to Read. Both the definitions and every call site have to change together, because each parser calls others, such as EmulatorStack, NetworkManager and TextFileCollection. This is a pure rename. Offsets, seeks and the coverageOffset > 0 guard stay exactly as they are. Some parsers still go by RegisterPage, for example DiskQueue and IconService in the switch, so I need to decide whether to cover them in this pass. These methods are internal, so the build is the real check. Existing parsing tests should pass unchanged.